The passenger-details page has code that is confusing to read and maintain. In the seat loop, each seat builds an `Entry` with a placeholder, but nothing ever uses it. In the confirm handler, the flag named `hasValue` actually means a name or pick-up address is missing, and a comment has to explain that. The code should read truthfully: no dead controls, and a flag name that matches its meaning. Behaviour should stay exactly the same.

In the loop over `BookingInfo.Seats`, each seat creates a fresh `Entry`, sets its `Placeholder` from `Lang.Get(2)` plus the seat id, and then drops it. The control actually used is the `PassengerInputControl`, which gets `SeatNo` and `BookingInfo`. Deleting the `Entry` and its placeholder line has no effect on what the page shows or keeps. While I'm there I'll fix the "passanger" typo in the comment. It's probably worth a quick project search to confirm nothing else expected `Lang.Get(2)` to be used here, but that doesn't affect this file's behaviour.

In `ConfirmButton_Clicked`, `hasValue` is set to true when `PassengerName` is blank, or when `IsPickUp` is set and `PickUpAddress` is blank. When it is true, the handler shows the `Lang.Get(6)` error and returns. Renaming it to `hasMissingValue` makes the existing "despite its name" comment unnecessary, so I'll shorten that comment to just describe what counts as missing.

Flipping the flag's meaning (defaulting to true and negating the checks) would also work, but it risks inverting a condition. A pure rename keeps the logic identical: the same break at the first bad seat, and the same partial `Names` list that the early return discards.

A test should confirm three things: a blank name or a missing pick-up address still shows the alert, a fully valid set still builds `Names` with one entry per seat, and each seat still gets exactly one `PassengerInputControl`.